When a user makes an electronic contract from a chat and it is turned into a picture, the result has no route back into the conversation it came from. The user should be asked whether to send the contract. If they confirm, it should go out as an image message in that chat. This should only happen while the chat is still open.

The chat page already sends picked pictures. It calls NewChatClient.SendMessage with the chat's type and Id, passes the two file paths as "a,b" with ContentType.Chat_Image, and shows a toast with SendResultToString on anything other than SendSuccess. Nothing outside the page can reach the open chat, though, so the contract flow has no way to deliver its generated picture. I will record the page in a static App.openChatPage in OnAppearing. I will also add a public method that takes the contract name, an id and the picture path. It asks with DisplayAlert ("是否发送该合同", 发送/取消) and on confirmation reuses the same image-send and toast path. The single picture path goes in both comma slots.

The static reference is never cleared, so it can point at a page that has already been popped. That is why the method first checks that Navigation.NavigationStack still contains this page; if not, it does nothing, with no prompt and no send. The id parameter is unused for now. A test should cover three things. The prompt appears while the chat is open. Confirming sends an image message to that chat. Cancelling, or calling after the chat is closed, sends nothing.